The shared base class for location conversations no longer matches the code around it. It still imports a namespace it does not need. It calls the idle-animation and relationship-threshold message helpers with parameter names those helpers no longer use. When a couple gets together, it looks for the pending proposal event under an event type that the rest of the simulation no longer uses. The file should build cleanly again. Clearing the pair's planned relationship-up event should also work here the same way it does elsewhere, so stale events do not linger in the game state.

Right now this controller does three things that have drifted from their callees. At conversation start it calls IdleAtPlayer(atCenter: false) on the client's and the friend's ConversationCharacter animators. In the partner-relationship branch it calls SendRelationshipThresholdPM with firstThreshold and currentDateTime as named arguments for both the break-up and the get-together cases. RemovePlannedProposalEvent searches plannedEvents for PlannedEventType.ProposalInvite where the client is character1 and the other character is character2.

RelationshipThresholdMessage.Create now takes isPositiveMessage and dateTime, so the helper that forwards to it probably uses the same names. Named arguments only bind by name, so the old ones fail to compile. I'll rename them to match: lookAtPlayerDuringIdle for the animator, and isPositiveMessage plus dateTime for the message. The values stay as they are. False still means break-up, true means get-together, and the time is still GameWorld.GameTime.CurrentDateTime. The inline comments stay too, because the boolean needs them. The DebugUtils import goes. Nothing in the file I'm touching needs it, though I should confirm the rest of the file has no uses of it.

The event-type fix is more than cosmetic. The simulation base event's equivalent lookup, and the threshold handling that pairs RelationshipUp with RelationshipDown, both use RelationshipUp. ProposalInvite probably no longer exists, or nothing creates it anymore. Either way this search never matches, and the planned get-together event survives after the conversation resolves it. I'll switch to RelationshipUp and keep the same client/other ordering as the simulation version, so both places remove the same record. I'm not broadening the match to either ordering, because that could remove an event that belongs to the reverse direction.

The other call sites changed alongside this one still need a look, since the same renames probably apply elsewhere. A test should set up a planned RelationshipUp event for a specific client and other pair, call RemovePlannedProposalEvent, and check that only that event is removed. Events for other pairs, the reversed pair, and RelationshipDown events should remain. A second test can check that the break-up and get-together paths still produce negative and positive threshold messages respectively.